The OFDM ModAcc user and gate results do not line up with the rest of the Wlan plug-in. The two repeated-row counts, the gate rows' dependence on the power measurement switch, the EVM unit source and the PPDU-type rule point at attribute names and standards that the current WLAN naming does not use. As a result, rows, units and visibility can come out wrong. The count attributes should carry the names hosts look up, such as OFDMModAccNumberOfCustomGates. The per-user fields should follow the real 802.11ac, 802.11ax and 802.11be standards and HT mixed packets.

Right now the two count attributes that drive the repeated rows are tagged OFDMModAccUserNumber ("Number of Users", range 0 to 2147483647) and OFDMModAccGateNumber ("Power Number of Custom Gates", range 0 to 100). The gate results use a visibility check that reads OFDMModAccPowerEnabled. In CreateUserResults, the EVM fields take their units from Powerunit. Three visibility checkers key a PPDU-type check on Wlanmode with PPDUTypeEnum.Ht_ml. The stream count is limited to Standard80211ay, Standard80211axMU and Standard80211ax. The resource unit fields are limited to the last two of those.

None of those names match the plug-in's current vocabulary. The standard checker reads the mode's Standard attribute as a StandardEnum, and those values are named like Standard802_11b. The host looks up the gate count by the tag OFDMModAccNumberOfCustomGates. So I am changing the names these checkers point at, not the structure. The count tags become OFDMModAccNumberOfUsers and OFDMModAccNumberOfCustomGates. The power switch becomes OFDMModAccPowerMeasurementEnabled, the PPDU type attribute becomes OFDMModAccPpduType with the Mixed value, and the EVM unit source becomes OFDMModAccEvmUnit. The display names, ranges, defaults and selectors stay as they are. That matters because a committed gate is written under selectors like "WLANSignal:0/OFDMModAccGate:1".

The standard lists need real thought, because this is not a one-to-one rename. 802.11ay has no place in the OFDM ModAcc per-user results. The stream count belongs to the standards that carry space-time streams per user: 802.11ac, 802.11ax and 802.11be. Resource unit offset and size only make sense for OFDMA, so that list is 802.11ax and 802.11be. I keep the two lists as separate literals, as the code already does, rather than sharing one list and subtracting. The existing comment is right that changing one should not silently change the other. I am also updating that comment and the summary so they say "multi-user standard" and "PPDU type" instead of the old wording.

The PPDU-type rule keeps its meaning. For HT mixed packets it marks the field Advanced; it does not hide it. It sits in all three checkers, so EVM and MCS depend only on it plus the enable state. The gate rule still requires both the enable check and the power switch. So gate rows stay hidden when power results are off, even with a nonzero count. Results still default to NaN for doubles and 0 for integers, so an unmeasured user looks the same as before.

The AttributeTag enum must define every new member, or this file will not compile. I expect OFDMModAccEvmUnit, OFDMModAccPpduType and OFDMModAccPowerMeasurementEnabled to be declared where the settings live. Any other code that still uses OFDMModAccUserNumber, OFDMModAccGateNumber, Wlanmode, Powerunit or the old StandardEnum values needs a search and a look. The repeated-collection wiring that uses the count tags is the most likely place. PPDUTypeBasedVisibilityStateChecker also needs checking: it should read an enum attribute whose values include Mixed.

Tests should fix a few things. The gate count tag should resolve through the host's Attribute lookup. Committing two gates should write the count under "WLANSignal:0" and each gate's setting under its own OFDMModAccGate selector. With 802.11ac, the stream count should be visible but the resource unit fields hidden. With 802.11ax or 802.11be, both should be visible. A Mixed PPDU type should turn the per-user fields Advanced rather than Hidden. Gate rows should disappear when the power measurement switch is off.